The avatar and destroyer scripts have names and small constructs that mislead readers. The field holding the moment the death animation should finish is named as if it held the moment death began. A destroyer helper takes a flag called "disable" that actually enables its children when true. There are also redundant temporaries and a needless `.gameObject` hop. These make the death/respawn timing and the destroyer show/hide logic harder to read and easy to misuse. I want the names to say what the values mean and the noise removed, with no change in gameplay behaviour.

In `Death_Enter`, `deathEnterTimeStamp` is set to `Time.time + DeathAnimationTime`, which is a future deadline, not the time death was entered. The death update then compares `deathEnterTimeStamp < Time.time` to stop `deathExplosion` and return to Idle. Anyone reading that comparison would expect "enter time" to be checked against elapsed time, so the name hides the logic. Renaming the field to `deathEndTime` makes the strict less-than check read correctly: once the current time passes the end time, the avatar respawns. The comparison and the value assigned stay exactly as they are. The field is private and has no serialization attribute on its declaration, so the rename probably does not affect saved scene data.

The rest is the same kind of cleanup. `collisionType` is initialised to `WallType.None` and then overwritten at once by `getWallTypeIfColliding`, so I can declare and assign it in one step. `addExlosionForceToVector` can return its new vector directly. `rotatingBackground.AddComponent` only compiles because `rotatingBackground` is already a GameObject, so the `.gameObject` hop does nothing and can go. I am leaving the misspelled method name alone, because renaming it would touch callers I have not checked.

In `DestroyerBehaviour`, `enableChildren(bool disable)` passes its flag straight to `SetActive`, so `true` activates the children. Renaming the parameter to `enable` fixes that inverted name. I will also inline the `player` and `coroutine` temporaries. None of this should change behaviour. The check is that everything compiles and that the avatar still respawns after `DeathAnimationTime` and the destroyer still shows when triggered.